The enum members of DoubleEdit.eMeasureTyp are being renamed to PascalCase (for example Angle, Distance, Length), so this perspective dialog's designer code, which still uses the old lowercase angle member, would no longer compile. Its two angle inputs need to keep their angle measure type under the new names.

The designer setup for CreatePerspectiveDlg assigns DoubleEdit.eMeasureTyp.angle to both dbAnZ and dbAnX. The measure-type enum is moving to PascalCase member names, and old-style references across the designer files of other forms are being rewritten at the same time. Once the enum changes, these two assignments break the build. The fix is to point both at eMeasureTyp.Angle. I change nothing else, and the ApplyResources calls and control names stay as they are.

I am not adding aliases or keeping the lowercase members for compatibility. That would leave two names for one value, and these designer files get regenerated anyway. Some other forms map the old distance member to Distance and others to Length, so the rename is not always one-to-one. These two controls are angles, though, so Angle is the clear match. It is probably worth checking the .resx and any serialized settings for string forms of the old names. A build, plus a quick look that both fields still show angle units, should be enough to confirm the change.